When this property is set several times while a change is deferred, each assignment records the current layout as the "old" layout. The undo/notification data then holds an intermediate layout instead of the one from before the first change. The original layout should be kept until the deferred change completes.

Today the setter always copies generatorMap.DeleteRegistry into activeFilter before assigning EnableMenuItem. It then builds a routingSlip mapping this element to that layout and passes it to EditMethod. That is correct for a single assignment. But when assignments are deferred, as firstNames probably signals, the second and later sets overwrite activeFilter with a layout that already reflects the earlier sets. The pre-change layout is lost.

I'll capture the layout only when activeFilter is null. After EditMethod, I'll reset it to null only when firstNames is false, so a deferred sequence keeps the first snapshot. I still need to check that wherever the deferral ends, activeFilter is cleared; otherwise a stale layout leaks into the next change. A test should set the value twice while deferred and assert that the routing slip carries the original layout. It should also assert that a non-deferred set captures a fresh layout each time.